Splitting DICOM spectroscopy data into voxel objects goes wrong in two ways. When a frame holds only one voxel, the voxel numbers keep counting up instead of each being 1, as the code comment says they should be. Also, attributes that were not split into the voxels are dropped from the attribute table, so later processing loses them. Both should behave correctly.

The numbering loop increments currentVoxelLoc and resets it to 1 when currentVoxelLoc % voxelsPerFrame == 1. That works for frames of two or more voxels. With voxelsPerFrame equal to 1, though, any number mod 1 is 0, so the reset never fires and the numbers run 2, 3, 4 and so on. The comment says every voxel should be numbered 1 in that case. I am adding an explicit voxelsPerFrame == 1 check to the condition rather than rewriting the modulo arithmetic, so the behaviour for larger frames stays exactly as it is. A test should check that with one voxel per frame every voxel gets location 1, and that with, say, three per frame the numbering restarts at each new frame.

The second problem is that attrTable.Remove(currAttrTag) runs after the try/catch for every attribute in the loop, whatever branch handled it. Only the attributes whose bulk data is split into voxel windows by SetSpectroscopyDataInVoxel have really been consumed. Other attributes probably need to stay in the table for whatever reads it next, and I still need to check that caller. So I am moving the removal inside that branch, right after the split. A test should check that split attributes are gone from the table and all others are still there.